The helpers that raise the BeforeBaseTouched and AfterBaseTouched events check for null and then call the event field a second time. If the last subscriber detaches between the check and the call, the invoke can throw a NullReferenceException. Raising these events should not fail when subscribers come and go at that moment.

Right now InvokeAfterMethod, InvokeBeforeProperty, InvokeAfterProperty and their method-level sibling each test whether BeforeBaseTouched or AfterBaseTouched is non-null, then read the same field again to call it. Those are two separate reads. Another thread can clear the delegate between them, so the call lands on null. The usual fix is to read the field once, either by copying it into a local or by using the null-conditional invoke. I'm choosing ?.Invoke because it is shorter and matches modern C#, and the other changed files probably get the same treatment. I'm leaving the outer null check in place for now. It is redundant but harmless, and it keeps this change small.

Behaviour with subscribers attached stays the same: the same MonitoredArgs.MethodArgs or PropertyArgs payload goes out with the same sender. A reliable race test is hard to write. At minimum, a test should confirm that handlers still fire once per call with the expected arguments, and that raising with no subscribers does nothing.